The sniping streamers' list has a PK tab where a fan can back a streamer who is in a PK, but the test server and the end-to-end test never cover it. Today, opening the list as a fan shows nothing we can rely on. The fans' PK info may never arrive, and the back button's round trip to the server is unexercised. The server should answer the fans' PK request and the back request. The list should show the live streamer as backable and the offline one as not, and backing should come back so the row offers to cancel it.

The live-list test currently stops the sniping flow at the streamers' rows. It waits for `UISniperAnchorListView` and finds two `SniperAnchorListItem2` rows. It checks that the offline streamer's `btn_go` is inactive and then invokes the live streamer's go button to reach `UISniperAnchorMatchedView`. Nothing touches the PK part of the list, even though `ZhuBoPkMgr` exposes `AnchorPkInfoFans`, which the list's PK tab presumably reads. So the fan-side PK path depends on server replies that the test never demands. Those are the fans' PK info and the result of backing a streamer, and I still need to check whether the game server handles those messages at all. I expect it needs handlers that reply with an anchor list in which the live streamer is in a PK and the other is offline. It also needs to acknowledge a back request so the client flips its state.

I'll extend this same test rather than write a new one, because the PK tab lives inside the very window the test already opens. The signed-in setup, the live streamer and the offline one are all already there. I'll insert the PK checks before the go button is used. Sniping takes the player to a table, and after that the list is gone.

The rows of the PK tab are not a component type I can query as easily as `SniperAnchorListItem2`. I'll find them through the `Text1` label whose parent's name starts with `m_ZhuBoPkListItem`, wait until exactly two exist, and compare their text to "助 力" and "离线中". That pins both the order and the offline state. The back button is the row's first `MButton`, since the second is the streamer's head, and the offline row's button must not be interactable.

Clicking needs care. `MButton` appears to ignore clicks for a short cooldown after it shows. So I'll let the engine run for half a second with a condition that never holds before clicking. Then I'll call `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, which is why the test file needs `UnityEngine.EventSystems`. Invoking `onClick` directly might skip whatever logic MButton runs on a pointer click, so I'll go through the pointer event. After the click, the label should become "取 消" once the server's answer arrives. Waiting on that rather than on local state proves the round trip. I'll also first wait for `AnchorPkInfoFans?.anchorList` to be non-null so a slow reply doesn't make the row lookup flaky.

The test should pin down several things. The fans' PK info arrives. There are exactly two PK rows, with the backable live streamer first and the offline one second. The offline row cannot be backed. Backing is confirmed by the server through the cancel label. Sniping still works afterwards, and the matched streamer is still `CardGameServer.FansMatchAnchor`. The doc comment gets updated to describe the fan backing the streamer in a PK.